Two local variables in the power-source code have confusing names. One is `mTSystemFacade`, which holds the controller's `MotionSystem`. The other is a boolean called `OnActiveWeldSystemStateChanged`. It is PascalCase and looks like an event or a handler, but it only records whether the active weld system's IO state changed. Rename both so they say what they hold and follow local-variable naming conventions. Behaviour must stay exactly the same.

When the controller is set up, `_controller.MotionSystem` goes into a local named `mTSystemFacade`, and the code reads the mechanical units from it. I'm not sure what that name means, and it doesn't match the type. I'll call it `motionSystem`. In the weld-system running handler, a boolean named `OnActiveWeldSystemStateChanged` is set inside the `_changeActiveWeldSystemLock` block. It is true only on a transition: running while the state isn't Connected, or stopped while it isn't Disconnected. It then gates the write to `_activeWeldSystem.IoState` and the update that runs outside the lock. The name reads like an event handler, so anyone scanning the later `if` could think a method is being invoked. I'll rename it `stateChanged`. That is short, camelCase, and matches the comment that describes it as a transition flag.

Both are locals, so the renames stay inside their methods. I only need to check that no other local or field already uses `motionSystem` or `stateChanged` in those scopes. A field with that name would be shadowed, so I'll check rather than assume. The lock scope, the transition condition and the comments about writing through the field all stay as they are. No new test is needed. The existing behaviour of reporting each state transition once, and ignoring a repeat of the current state, should still pass unchanged.